The device wrapper classes in SelfHostComponent are hard to read because many locals have meaningless or misspelled names, such as valueA, buffer3, re, akl, fielNameStr, stromEnd and evnet. One P/Invoke declaration is also named PPLNature_SaveDrawingVideo while its entry point is PPNature_SaveDrawingVideo. The names should say what each value holds, such as a packed version number, a hardware version string, a key status or a path prefix. Behaviour must stay exactly the same.

In this wrapper, the device info branch reads an IntPtr from PPL501F_getDeviceInfo and calls ToInt32 on it. It then formats the high 16 bits, a dot, and the low 16 bits, but the local is named valueA. VersionID fills a 256-capacity StringBuilder called buffer3 from PPL501F_GetHWVersionID and returns at most its first 8 characters. GetDeviceConfirmOrCancelKeyStatus logs and returns a value named re. I'm renaming these to version, version and keyStatus. The log text "nKeyStatus = " stays untouched because other people may grep for it. The masks, the shift, the Math.Min(8, …) bound and the call arguments stay exactly as they are. This is naming only.

I rename rather than restructure, for example by pulling the shared "{1}.{0}" version formatting into one helper. The same pattern recurs in the PPL398, PPNature and PPL1000 wrappers, so I want the same words everywhere (version, pathPrefix, strokeEnd, inkEvent, filePath) before any later consolidation. In the PPNature wrapper, the C# method name changes to match its EntryPoint. Because EntryPoint is set explicitly, the native binding doesn't change, and only the SaveDrawVideo call site needs updating. I should still search the project for other callers of PPLNature_SaveDrawingVideo. There is no new behaviour to test. A build plus a quick check that the version string and the truncated VersionID come out the same is enough.